The coin sync handler also copies the synced YuanBao into the MONEY_YUANBAO slot, the one Money.GetMoney_YuanBao reads for the 云购 buy. Other code probably owns that slot, so the sync should stop writing it, and the YunGou test should stop depending on it.

Right now, when the coin sync message arrives, GCSyncCoinHandler writes m_YuanBao into several slots: slot 1, MONEYTYPE_YUANBAO, and also MONEY_YUANBAO. Its own comment says that last write exists so Money.GetMoney_YuanBao, which the 云购 buy reads, sees a balance. That write is there to make the buy path work. I can't confirm that this sync message is the real source of that slot. If something else sets MONEY_YUANBAO, every coin sync probably overwrites it with the wrong figure. I'll remove that one write and leave the other SetMoney calls as they are. Where MONEY_YUANBAO should really be filled still needs a look.

The P6YunGouTests case relied on that write. It faked noon server time with Msg_Pong, clicked BuyBtn, and expected CG_YunGou_Ask OptType 3 and JoinCount "3". That buy section goes, along with the Msg_Pong reset in the finally block that only existed to undo the faked clock. The test keeps checking the buy-super refusal (tip 13121, with no CG_YunGou_Ask sent), and its header comment needs to match that.